The menu tests build their own copies of the scene objects: the tips panel, the clock view, the HUD pieces and the whole menu with its camera, model and clouds. So they check fixtures written inside the test file instead of the scene the game actually builds, and those fixtures can drift from the real setup. The tests should run against the real game and menu scenes and find their objects there. There should also be a test that the asset's day cycle moves the clock in the running game, not only when the time is set by hand.

Right now each menu test sets up its own small world. TipsShowALocalizedItem builds a Loading panel with Tips, Img and a TipsController inside GameScene.Build, and TimeViewFollowsTheClock and HudBitsRun do the same for their pieces. Each then calls a local Start that runs AppModel.Init, loads "Game" and steps once. MenuSceneRuns puts the entire menu together by hand: the GameController with its camera config, the rotated MoveCamera camera, the UIElementRorator model, the spawn box and a CloudSpawner fed a Cloud prefab. The Cloud MonoBehaviour itself is declared in the test file. So the tests mostly check their own fixtures. The sizes, the 2x panel scale and the spawner settings are all the test's own choices, and nothing ties them to what the game really builds.

The game-side setup now builds these things itself. The main screen sets up the toggle and its decoration mark, the TimeViewUIController with sun and moon sprites, the StatsViewItem, and the PlayerPauseHandler with DOF. MenuScene now has a Build that returns the root, camera and model, and it owns Cloud. The tests should use that instead of a second copy. For the game tests I'll call Program.Start(), which VitalsTests now uses in place of its StartGame helper. I'll look up components with a small Find helper over Object.FindObjectOfType, and read private fields through Play.Get by the same field names the tests used to set. The tips test gets loading as the TipsController's grandparent and the Tips hint by name under scene.Gui. MenuSceneRuns becomes MenuScene.Build() and uses scene.Camera and scene.Model. The frame loop, the cloud counts and the cull-distance checks stay the same.

I could have kept the Build callbacks and only moved shared bits into helpers. That would still leave two descriptions of the scene. Reading from the built scene means any change to the real setup shows up in these assertions, and that is the point.

One gap remains. The ProgressBar belongs to the crafting details, which aren't built in the scene yet. HudBitsRun will add the bar and its fill under the stat's parent with GameScene.Add/Set, with a comment saying it stays until the crafting piece lands. The tips test now depends on the real panel's layout. The Tips hint must be a direct child of loading, and bg must be a RectTransform reachable through tips.bg, so I need to check that field is public and that the panel's scale gives the asserted 960×480. Using Single on the name "Tips" will throw if the real GUI ever has two objects with that name. That's acceptable, because it would signal an ambiguity in the scene.

Removing Cloud from the tests also frees up imports. Assets.Scripts and Velnotia.Config were only needed for the hand-built menu, so they can go. Anything else that used Game.Tests.Cloud should now reference Example.Cloud; the Menu test refers to it unqualified and `using Example` is already there. Cloud.All is static, so the counts in MenuSceneRuns depend on Sandbox.Rerun keeping each test isolated, just as before.

The new test, TheClockRunsWithTheDayCycle, should check that the asset's own cycle drives the view without setting NormalizedTime. After starting the game it reads the hour text. After EngineHost.Step(150f) it expects "6" and DayState.SUN from TimeOfDay.Instance.State. After a further Step(450f), a day in total, it expects "0" and DayState.MOON. That confirms the quarter-day hour, the day/night switch, and wrap-around at midnight. It assumes the day length in the real scene is 600 seconds, which I should confirm against the TimeOfDay setup.